The meteor combine and evolution screens do not build. Their grade checks point at a grade type and a top-tier name that no longer exist, now that item grades are defined inside the item data class with the top tier called Legendary. Legendary-and-above items must still be rejected as combine or evolution targets, and Rare-or-higher evolution meteors must still be unable to evolve again.

SelectCombineTarget and SelectEvolutionTarget in MeteorCombineController compare data.itemData.Grade against a standalone ItemGrade with members Legend and Rare. The item data class now has ItemData.ItemGrade nested inside it, ordered Empty, Low, Middle, High, Rare, Legendary, Superior, ExSuperior. Its comment says the order is meant for >= comparisons, and names are one-per-value because ToString feeds locale and table keys. So the old references no longer resolve. The fix is to qualify the type as ItemData.ItemGrade and use Legendary in place of Legend. I don't want to add an alias or a second name for the same value, because the enum doc rules that out. The >= comparisons stay as they are, so Superior and ExSuperior items are still blocked by the Legendary check. The popup keys and the METEOR_EVOLUTION category check stay unchanged.

Other callers that use the old grade type probably need the same rename, and I still need to search the project for them. A test should check that a Legendary meteor and a Superior meteor each show the UnableToCombineLegendary popup on both paths. A Rare METEOR_EVOLUTION meteor should show UnableToEvolveRareEvolution. A High-grade evolution meteor, or a Rare meteor that is not in the evolution category, should pass both checks.